Our business-layer collection code is full of explicit casts that should not be needed. Every time we read the collection config's name, the root filter of a dynamic SQL query, the parent collection's config, or the count of the loaded data list, we first cast to ObjectBaseConfig, FilterBindOperator or ArrayList. This hides the real types, clutters the code, and turns type mistakes into runtime cast failures instead of compile errors. I want these members used directly through their proper types, with no cast at the call site, and with no change in behaviour.

In this subquery collection, the Count getter calls ReadItems if needed and then casts _ObjectDataList to System.Collections.ArrayList before reading Count. The duration logging in ReadItems casts _DynamicSql.CollConfig to ObjectBaseConfig to get Name, both when there is no parent object and when it adds the parent's primary key. The cache-key builder casts _DynamicSql.FilterRoot to FilterBindOperator to call ToText. When the DynSql is rebuilt, ParentCollection.GetConfig() is cast to ObjectBaseConfig to pass its Name. Other files in the business layer use the same casts for Assembly, ItemType, AddFilterValue, IsAppliedConstr and RemoveFilterValue, and for Clear on a data list that also has ColumnMapping and ReadAll.

The casts exist because those members are probably declared with a weaker type than the object they really hold, such as object or a base interface. The clean fix is to give DynSql's FilterRoot and CollConfig, the collection's GetConfig, and the object data list the concrete types every caller already assumes. Then each call site can drop its cast. I prefer that over the other options the code suggests. Typed wrapper properties on each collection would only spread the same cast to new places. Keeping the casts leaves runtime checks where the compiler could check the type.

Behaviour should stay the same. A null value passes a reference cast and then fails on member access, and without the cast it fails on member access just the same. One thing still needs a look: _ObjectDataList is probably a custom list type deriving from ArrayList, since it carries ColumnMapping. If that type hides Count or Clear with a `new` member, calling through the concrete type instead of through ArrayList would pick a different method. I should confirm no such hiding exists. I should also check that none of these casts used a user-defined conversion operator, which the type change would silently bypass.

Beyond this file, the declarations in DynSql and the collection base classes have to change, and every other cast site in the project needs updating. That includes the filter-constraint code for AutoCreated, Selectable and ProductName, and the reflection-based item creation. Leftover casts would still compile, so I should search for them rather than rely on build errors. Tests should pin down three things. The cache key text, built from the account, filter and ordering, must stay identical for the same query. Count must still equal the number of items read. Rebuilding the DynSql must still pass the parent collection's config name.